Create Keys from the add-in does not finish its job. On a project it saves the signing key, but then stops while exporting the public key. It never gets to the project entries, and only the first license template is written. I want one run of Create Keys to produce all of these:

- the signing key
- the exported public key next to the project
- the project's file and reference entries
- every license template for the assembly

Running it a second time must not duplicate anything. A project file that does not exist should get a clear message instead of a failure.

Right now the tests in this file pin the broken behaviour rather than the wanted one. `LicenseKeyTask_MakesTheKeyAndRollBackRemovesIt` expects `Run` to throw an `ArgumentException`: the key gets saved, but the .plsk export has an empty hidden path. `LicenseTemplateTask_WritesTheAssemblysTemplate` swallows an exception and expects exactly two files in the folder, the project and one template, because the next template's file name is also an empty hidden string. Even the rollback test, `CreateKeys_PutsTheKeyAndProjectBackWhenATaskStops`, leans on the .plsk export failing to trigger its rollback. All three rest on the same gap, and the wizard tasks in the other files need to be fixed so the export path and every template name are filled in.

Once those tasks work, the two direct task tests lose their point. They also drive the tasks through a hand-built `WizardData` with hidden shared-data keys, which is not how a user reaches this code. So I drop them, along with `RunKeyTask`, `RunTemplateTask` and `ProjectData`. In their place I test from the outside: start the main window with the /createkeys command line, as the add-in does. Its `OnLoad` shows `FindForm` on the project, and a scripted dialog handler clicks `FinishButton`. If the wizard was rolled back and left open, the handler sets Cancel so the window closes and the test cannot hang. The `Sandbox` and `Dialogs` helpers probably live with the license manager tests, which is why that namespace gets imported. I still need to check that `Sandbox.OpenMainWindow` takes a command line and a project path the way I am calling it.

The end-to-end test should pin down each product of one run. The signing key for "Demo" exists. Exactly one .plsk sits in the project folder, and it loads as a `LicenseSigningKey`. The project's file list gains exactly one entry for that .plsk. A reference entry carries the attribute the key task sets. To make "exactly one" meaningful, the test runs Create Keys twice. I also add a second source file, Class2.cs, to the sample project, so the expected count of three files shows that existing entries survive and nothing is duplicated.

For templates, checking file counts on disk is weaker than what a user actually sees. So I open the main window again and open a new document four times. Each time the selection form must list four templates. Each chosen template must open a `LicenseEditorForm` whose selected license has assembly name "Demo". That ties the template folder to the editor rather than to a file name.

The rollback test needs a new way to make a task stop, since the export no longer fails. I point `AppPaths.TemplateFolder` at a plain file inside the test folder, so the template task cannot create its folder. The assertions stay as they are: the old key bytes come back, the project folder holds only the project file, and the project text is unchanged. That also covers the case where a failure comes after the .plsk has been written, so rollback must remove it.

Finally, a project path that does not exist should be refused up front. Using `WizardUser` on a `FindForm` pointed at a missing .csproj, clicking Finish should produce one message starting with "We could not read the project file". The form should stay on `ProjectFileStep`, so the user can correct the path instead of the wizard failing partway through.